In the test harness that builds scenes for in-match tests, a hosted match cannot yet exercise the minimap against a loaded map. The minimap expects things the built scene does not provide. The outer map border has no map ids, so the minimap cannot tell it is the normal border. A spawn area has no sprite under its visuals. Minimap markers have no images. The video options have no map and minimap panel with its percent sliders. The ship selector also lacks its preview transform and its weapon inventory button prefab. The scene should supply all of these so a test can check that each map object gets a placed, sized and faded marker.

The scene wiring already fills in what prefabs need before a match runs. The capture-the-point collider is one example, where the radius is set to 20 and the tag is set, and the pool manager's fixtures are another. Nothing yet covers the minimap's side of the map. If I host a match on a map with a spawn area, a team shield, an outside-bounds area and an outer border, the minimap code will probably reach for components and children that are not there. The likely results are null references, or markers that never show.

I'll take the gaps one by one. The outer border prefab on MapManager needs a MapObjectData carried onto it, with its category and prefab ids set to the outer-border category and the normal type. My understanding is that the minimap draws only the normal border and decides this by reading those ids. The spawn area marker copies a sprite from under the spawn area's visuals. So I'll parent a "Sprite" GameObject with a SpriteRenderer under GetVisuals_SpritePosition() on the RJB 5-spawn-point prefab, using worldPositionStays false so it stays at that position.

The markers themselves hang off Minimap_TerrainManager and Minimap_SpacecraftManager as private fields named pf_Minimap_UI_*. I could wire each marker type by hand, but there are several types across two managers and hand wiring would drift as new types appear. Instead I'll use one local function for both managers. It reflects over the non-public instance fields with that prefix and picks the single MonoBehaviour on each prefab whose type name starts with Minimap_UI_. It then adds an Image child and appends it to that marker's list_minimap_images. The Single call is deliberate: a prefab with no such marker, or with two, should fail loudly rather than be guessed at.

The minimap reads its size and its background, terrain and radar-range alpha from the video options. Options_Video therefore gets a map-and-minimap child panel. It has four sliders set to the range 0 to 100, each placed in its named field. ShipSelector needs its shipPreviewTextureTransform to point at the transform of the image_shipPreview RawImage. It also needs a weapon inventory button prefab with WeaponInInventoryData and an EventTrigger, so the weapon slot buttons can be built without crashing the match setup. Whether anything else in the selector's setup needs wiring still needs a look.

The test should save a map with a spawn area, a team shield, an outside-bounds area and a 300 by 200 outer border, then host a match without a bot and run a few frames. It should assert that the minimap is active and that there is exactly one spawn-area marker. Each marker's local position should equal the world position minus the minimap's position offset, times its multiplier, checked to three decimals. Image sizes should come from the map data, and the images should be faded to the terrain alpha from the options. The shield list should hold both the map's shield and the spawn area's own shield.